When an imported sheet has two voucher codes that share the same first two letters, such as PXT and PXNVL, on the same date and number, each resulting header receives the other code's lines as well. Each header should carry only the lines of its own code.

Today the loop over CtVlist gathers each header's lines from Ctv. It matches on the first two characters of a.Ma_Ct, because the header's Ma_Ct has already been cut to two characters, plus Ngay_Ct and So_Ct. So PXT and PXNVL rows dated 07/04 with number PX01 become separate headers, but both headers match both lines. The truncated header code cannot tell the two groups apart. Storing the full code on the header instead would change the saved Ma_Ct, which should stay "PX". So I match each line on the full code of the group the header came from, groups[CtVlist.IndexOf(row)].Ma_Ct.

This depends on groups and CtVlist staying in the same order, one entry per header. It also depends on IndexOf finding the right row. If two header rows compare equal, IndexOf returns the first, so that still needs a look. The comment above the query needs updating to match. The test should add a PXNVL line on the same date and number as a PXT one. It should expect three headers with 2, 1 and 1 lines, and check that the ledger entry for the PXT issue header still totals 300.